After a level, pressing Continue on the tally screen can hang the game. Once the rating counter reaches its threshold and the player hasn't rated yet, the menu waits for a rating answer, but no prompt ever appears, so the player is stuck. The player should see a "Rate this game" alert with "Awesome" and "Later" choices, and the flow should carry on after either one.

In the coroutine after SetupLoadingScreen, the code checks two values: RVWDON must not be 1 and RVWCTR must be at least 3. When both hold, it resets RVWCTR to 0, sets AskingForRating to true and yields until that flag turns false. Only the alert-button handler clears the flag, in its "Awesome" and "Later" cases. Nothing on this path shows an alert, so the handler is never called and the loop never ends. The fix is to call csGameManager.ShowAlert right after setting the flag, with a title, a message, and exactly the button labels "Awesome" and "Later" that the switch matches. I don't want to drop the wait loop instead, because the handler's "Awesome" branch grants 50 crystals, tracks the event and opens the store page, and that reward has to come from the player's choice.

I'm also writing PlayerPrefs as UnityEngine.PlayerPrefs in these spots. That probably avoids clashing with another PlayerPrefs type in the build, and I still need to check what it resolves to otherwise. A test should reach the tally screen with the counter at 3 or more, press Continue, and check that the alert appears. It should then answer "Later" and check that the flow moves on with RVWCTR back at 0. For "Awesome", it should also check that RVWDON becomes 1 and the crystals are added.